The BS/PL composition chart (mnuKb2BsPlKosei) prints its fiscal-year header badly. The header date comes out as a raw date with a time of day attached, while the sibling three-period BS composition chart shows the fiscal year's first day as era, year, month and day (令和 8年 4月 1日). The BS/PL chart should show that date the same way, filling the same Teishutsu era, year, month and day fields. No KB2 graph report should print a date as date and time. Users read these printed headers directly, so a stray "0:00:00" looks broken and differs from the sibling report.

In ZaiKbBsPlKoseiOutputEdit, the header loop walks every column of C_ZaiKb2BsPlKoseiHeader and sends row 0's value through KomokuText under the column's own name. For a Date column, which the fiscal year (HyojiJigyoNendo) probably is, this likely gives the default date-and-time text. The report ends up with a line carrying a time of day and never gets the TeishutsuGengo, TeishutsuNen, TeishutsuTsuki and TeishutsuHi fields its layout expects.

I plan to branch on the value's type inside the loop. If it is a Date, I convert it with DateUtil.ToJapaneseEra and write the era, the year run through ZaiKbReportCommonUtil.ConvertGannen so a first year reads correctly, the month and the day into the four Teishutsu fields. Every other column keeps the KomokuText path, so numeric and text headers are unchanged. I could special-case the HyojiJigyoNendo column by name, but testing the type also covers any other date column and cannot miss a renamed one. The catch is that two Date columns would overwrite the same four fields. I expect only one, but I should check the header table. I should also look at whether the sibling three-period BS report fills these fields through the same helpers, so the two print the same way.

For the test, F9DrawsTheMonthsChartAndF10PrintsIt gets a new optional dated parameter. It is set for mnuKb2BsPlKosei and mnuKb2SankiHikakuBsKosei. When it is set, the printed text must contain TeishutsuGengo: 令和, TeishutsuNen: 8, TeishutsuTsuki: 4 and TeishutsuHi: 1 in that order, on consecutive lines. That is the fiscal year's first day in the test data, which agrees with the existing period check of 4/1 to 3/31. Including the sibling pins down that both reports agree, not just that the fixed one works.

I also want a guard that runs for every menu in the theory: the output must not match a space, digits, a colon and two more two-digit groups at a line end. Any other KB2 graph edit that still leaks a date-time through KomokuText will then fail, not just this one. Adding the parameter to the sibling's row means giving it explicit False and Nothing for the earlier optional arguments.